The tasas listing should show, for each tasa, the date it was used, plus a summary by type (NTasa) and an overall total. When used tasas are included, the date range should filter them by their use date, and unused tasas should still appear. Blank filters should not restrict the results.

The listing handler casts drFiltro["Desde"] and drFiltro["Hasta"] directly, passes them with the other filters and the two text boxes to DbCore.GetTasas, and binds the "Tasas" and "Resumen" tables to the grids. I want the listing backed by a query built for this screen. It needs to return "Tasas" with a TasFUso column, "Resumen" grouped by NTasa, and "Total". It also needs to apply the date range to FechaUso of used tasas only. I am adding a separate GetTasasListado with the same signature rather than reshaping GetTasas, because GetTasas probably has other callers that still need a look. With the same signature, the call site only changes its method name.

Edge cases I want covered. The range only applies when Usada is checked. Unused tasas always pass that condition. Hasta is widened to the start of the next day so the last day is included. An empty TaTCode string, a null SecId or UsuId, and empty Obs or NTasa text add no filter. The three result tables are named by position, guarded by the table count. A test should check that a tasa used late on the Hasta day is included. It should check that unused tasas are kept when both check boxes are set. It should also check that the Resumen counts add up to Total.